When a page that is not the document's current page is turned into a form XObject, the form gets the current page's box instead of its own. A page with a smaller MediaBox ends up with the wrong bounding box. Also, when resource names are renamed inside form content, font references are not updated correctly, while shading references are updated at the wrong position. Both should behave correctly.

`MakeFormXObject` sets the form's `BBox` from `Doc.CropBox`. That is the box of whatever page the document currently points at, not the page being converted. If I add a small page, move `doc.Page` to another page and then call `MakeFormXObject` on the small page, the form inherits the wrong bounds. The fix is to use the page's own `CropBox`. Its crop box probably falls back to its MediaBox when none is set, and that is the case the test depends on. The test should give the page a MediaBox of [0 0 200 100] while a different page is current, and assert that the form's `BBox.String` is "0 0 200 100".

The renaming code picks a name operand relative to each found operator. It uses one position back by default and `delta = -2` for special cases. The special case is attached to `sh`, but `sh` takes a single name operand directly before it. It is `Tf` that takes a name and a size, so the font name sits two positions back. Today fonts get the wrong token and shadings are mis-indexed. I'll move the `-2` from the Shading case to the Font case and fix the comment to match. The sibling implementation elsewhere in the project has the same two mistakes and gets the same fixes.